Setting Text on a TabPanel or a GradientPanel after the form is already showing does not work properly. The control neither repaints nor raises TextChanged, so the old caption stays on screen and listeners never hear of the change. Both controls should repaint and announce the change.

TabPanel overrides Text with a plain auto-property. The value goes into its own backing field and never reaches Control.Text. So the base never raises TextChanged, never invalidates, and the window text falls out of step. The tab text and the background height depend on Text, so a runtime change goes unseen until something else forces a paint. GradientPanel probably has the same shape, and I still need to check it and fix it the same way. I could raise OnTextChanged by hand inside the auto-property, but then the value would still live apart from the base. Instead I store through base.Text, which raises TextChanged exactly once, and then call Invalidate so the control repaints.

The test adds both controls to the form and pumps messages with Application.DoEvents so their handles exist. For each control it sets Text to "Changed". It then asserts that the getter returns the new value, that TextChanged fired exactly once, and that Invalidated fired at least once. Setting the same value again is not covered by the test.